The e-mail verification in this opt-in form has its verification service address fixed in code, so it cannot be pointed at another endpoint without a rebuild. Administrators should be able to set the base address in the application configuration under the key "BriteVerifyURL". Two other problems: progress messages are written straight into the e-mail editor's HTML body, which mixes log text into message content; and the verification status should be written to the contact through the same contact-field access used elsewhere, rather than through a separate handler.

Today the verify loop builds its request URL from a fixed address plus "emails.json", the contact's address and the decrypted API key from config.BVIntegration. It deserializes the reply into BVResponse and passes the status to BVContactFieldHandler.UpdateBVStatus. It then clears RecordManager and calls Framework.UpdateContact. Separately, the invoked logging delegate appends each message to ucEmailEditor1.HTMLMessage, so log lines end up inside the message being edited.

I will read the base address from ConfigurationManager.AppSettings["BriteVerifyURL"] and keep "emails.json?address={0}&apikey={1}" as the fixed suffix. This means the configured value must end with a slash. If the key is missing, the result is a relative string with no host, so the setting has to be present in the app config, which probably still needs to be checked. The key handling through AESHelper and the update-contact sequence stay as they are. For the status write I will use ContactMerge.ContactFieldAccessor.SetContactField, so the verify-status field is set the same way as other contact fields, and the separate handler is no longer needed here. The logging delegate will route text to a dedicated log-append routine on the form instead of the editor's HTML. That routine needs to exist and take a string; I will confirm it. I will also drop the usings for AWAI.Framework.Query and MailManager4Act.Logger, which this file no longer uses.

A test should check three things. First, the request URL is the configured base plus the suffix. Second, the returned status lands in the chosen field. Third, log output never changes HTMLMessage.